Stone's volley ultimate sometimes ends before it has fired every shot. The last shot is due exactly when the move's time runs out, so the player can drop back to idle one projectile short. The volley should always fire its full count, whether that is the data's default or a single shot, before the move ends.

In PlayerUltimateMoveS2State, CheckNextState changes to idleState as soon as _runStateTime passes stateData.endTime. The shots are spawned over the duration of the state, with the final one scheduled at endTime itself. Depending on how frame timing lands, the check that leaves the state can win over that last spawn, so the shot is lost. I want the exit to also require mNumSpawnedProjectile to have reached stateData.numProjectile. I prefer that to pushing endTime out or spawning earlier. Those would change the tuning of the move. The counter states the real condition directly.

The current test only forces numProjectile to 1 and waits until any KiBlast appears. That passes even if later shots are dropped. I'm turning it into a theory over the data's own count and a single shot. The new test asserts that pressing KI enters ultimateMoveState. It then steps the engine while that state is current, counts newly appearing KiBlast objects each step, and requires the total to equal numProjectile when the state ends. Counting only new objects avoids counting the same projectile twice across frames.